The user-review form repeats the same code in too many places. Five picture-click handlers (ID card front and back, seller-center, remittance and Tenpay screenshots) each carry their own copy of the "close the open viewer, open a new one" logic. Three approval and settings handlers each copy every form field back into the user record by hand, and differ only in the review step they record. A fix to one copy is easily missed in the others. Please remove the duplication without changing what any button or picture click does.

Right now each of the five picture handlers (sfz_z_img_Click, sfz_f_img_Click, mjzx_img_Click, hk_img_Click, cft_img_Click) runs the same block. If ob_FrmPic is open and not disposed, it closes it. Then, if ob_FrmPic is null or disposed, it builds a new FrmPic from a URL and shows it. Otherwise it calls Activate. The only thing that differs between them is the URL: a fixed prefix plus a folder and the file name taken from M_users_info. The comment above the region already says the intent: one viewer at a time, and the clicked picture is the one shown.

The "else Activate" branch looks dead. Just before it, the code closes any live viewer, and a modeless form opened with Show is disposed when it closes, so the second check almost always finds it disposed. I plan to pull this into one helper that takes the URL. It closes a live viewer, then always creates and shows a new FrmPic. Each click handler then reduces to a single call that builds its URL. The one case where this differs from today is a FrmPic that cancels its own close. The old code would then activate the old viewer. The new code opens a second one and drops the reference to the first. FrmPic's closing behaviour still needs a look to confirm it never cancels, but that matches the stated intent anyway.

The three update handlers share about thirty lines. They copy zz_zfb, zz_money, zz_bzsm, jsr, qtid, realname, qq, phone, wangwang, zfb, dpwz, realdz into dz, lm, sheng, dq, and nc into qtname. They set dongzuo, then parse dongzuo_time. The only difference is the dongzuo value. The pass handler uses "7、新手须知", the review handler uses "6、QT名片和隐私设置", and the settings handler takes dongzuo.Text from the form. I will move the copying into a private method, placed in the region just before the picture region, that takes the step string as a parameter. Each handler then calls it with its own value and keeps the rest as it is: the settings handler still sets jg_msg afterwards, and all three still call B_users_info.Update and show their own message.

I want to keep the assignment order exactly the same. zz_money still becomes 0 when the text box is empty and goes through Convert.ToInt32 otherwise, and dongzuo_time goes through Convert.ToDateTime. Both can throw on bad input. Because the helper is called inside each handler's existing try block, those errors still reach the same catch. A failure partway through leaves M_users_info with the same partial state as before, since the fields are written in the same sequence. In the settings handler, jg_msg is still set only after the shared fields succeed.

Nothing outside this file has to change. The helpers are private, and the event handler names and signatures stay the same, so the designer wiring is unaffected. The early validation in the settings handler, before its try, is also left alone.

A test should check three things. First, each of the three update paths writes the same field values into M_users_info, with dongzuo set to the correct step: the two fixed strings, and whatever is in dongzuo.Text for settings. Second, an empty zz_money still becomes 0, and a non-numeric value still ends in the error path without calling Update. Third, clicking one picture and then another leaves exactly one viewer open, showing the second picture's URL with the right folder.